When an OLM export includes a mailbox whose name contains non-ASCII characters, such as "Entwürfe.mbox", the folder path inside the produced zip comes out wrong. Those entries need to keep the exact UTF-8 name, so the archive passes an integrity check and Outlook can import it.

In both places where the zip local header is written, the code takes nameOnly as filestrPath. It sets CharLength to filestrPath.Length and then writes the low byte, probably followed by the high byte, as the file-name length field. Length counts UTF-16 code units, not bytes. The name itself is probably written out as UTF-8, so "ü" takes two bytes while the length field counts one. Every reader then misparses the header from that point on. ASCII names do not show the problem.

The fix is to compute CharLength with Encoding.UTF8.GetByteCount(filestrPath) at both sites. I prefer that over stripping or transliterating names, because it keeps the folder name intact. I still need to confirm that the central directory entries use the same byte count and that the UTF-8 flag bit is set. The test should export a second mailbox named Entwürfe, run unzip -t on the result, and assert that the entry Local/com.microsoft.__Messages/Entwürfe/message_0.xml exists.